The game link object no longer builds against the current SolneZa SDK. The SDK's enum members have new names: the new-row status and the not-equal column operator are now spelled differently. The GameHosting SDK web namespace import also gets in the way of resolving Utility unambiguously. The file should compile cleanly against the SDK as it is now, with no change in behaviour. The same holds for how links are chosen per request path, how mod-level links are filtered, and how the selected link is cached per page load. The rest of the module is being moved over in the same pass.

Right now the constructor marks a fresh GameLink with RowStatus.NewRow. The mod-link query filters with ColumnOperator.NotEqual on ModId against 0. Two places, the web-environment check in the link lookup and the "GameLink" cache in GetSelectedLink, use an unqualified Utility. The file imports both SolneZa.GameHosting.SDK.Web and SolneZa.SDK.Web. Against the current SDK, NewRow and NotEqual no longer exist. The matching members are RowStatus.[New] and ColumnOperator.Different, and the other objects in the module also set RowStatus.[New]. The brackets on [New] are needed because New is a keyword in VB.

I'm dropping the GameHosting SDK web import, which this file probably doesn't need any more, and qualifying the two Utility uses as SolneZa.SDK.Utility. I could instead rely on import order to pick the right Utility, but that is fragile. A bare name that could bind to a type from another namespace is what I want to avoid, so the full path makes the binding explicit. I'll still check that nothing else in the file depended on the removed import. The other objects in the module still call Utility unqualified, so whether they need the same treatment is something to look at.

Behaviour has to stay exactly as it is. The path check stays case-sensitive IndexOf on "clientgames", "clientquery" and "feeds". Shared links with GameId 0 are still included outside those paths. Every ModId other than 0 still counts as a mod-level link. A Nothing result in GetSelectedLink is still not cached. Tests should pin these down: a new GameLink reports the new-row status, and the mod-link query returns only rows whose ModId is non-zero. Off the web, or on an ordinary path, the lookup returns both game-specific and shared links. On a "feeds" path it returns only the game's own links.